The interstitial rotation in GamePlay_Script reads a persisted "Ads" counter from PlayerPrefs into a local variable named just `a`. It then picks one of five ad placements by taking that value modulo 5, shows it, and writes the incremented value back. The one-letter name hides what the value means, so anyone reading or changing the rotation has to trace it back to the PlayerPrefs key. Please give this variable a descriptive name. Ad display behaviour must not change.

The block runs once per game over, guarded by `displayAdsOnce`. It reads the "Ads" integer from PlayerPrefs and branches on its remainder modulo 5. For remainders 0 through 4 it requests the "GamePlay", "GamePlay1", "GamePlay2", "GamePlay3" or "GamePlay4" interstitial and logs a screen name and a debug message. It then increments the value and stores it back under "Ads". The value is plainly a running count of ads shown, but it is called `a`. That name is used in every condition, increment and store, so readers have to keep mapping it back in their heads.

I'm renaming the local to `adCount`, which matches what it holds. I'm keeping the PlayerPrefs key "Ads" exactly as it is. Renaming the key would reset the stored rotation position for existing players, and that is a behaviour change this task doesn't ask for. I'm also not restructuring the five nearly identical branches. Collapsing them into one increment after the chain, or mapping the remainder to a placement name, is tempting. But it would mix a refactor into what should be a pure rename. The mismatched "Admob"/"Chartboost" log labels are a separate question and would need a look on their own.

The variable is local to this block, so nothing outside it needs to change. Every use has to be renamed, though, or the code won't compile. That covers the five modulo checks, the five increments and the five SetInt calls. A test should pin down that, starting from a stored count of 0, successive calls request the placements in the same order. It should also confirm the stored "Ads" value goes up by exactly one per call, just as before.